In the debit management code, a method that deletes a linked reference declares a local named DebitId that hides the class's DebitId member. The local actually holds the reference row's id, so the name misleads anyone reading the DELETE. Rename it to say what it holds, and tidy a throwaway local used only to open the project browser dialog. Behaviour must not change.

In the reference-deleting method, the local DebitId is read from the current ReferenceBrowser row's idDebitColumn cell. It is then passed as @Id to "DELETE DebitManagementReference WHERE (Id = @Id)". The existing comment admits the local hides the DebitId member, which invites someone to "fix" it by using the member and delete the wrong row. I'll rename it to referenceId and shorten the comment. The value, the query and the parameter name stay exactly the same. I'm not touching the member itself or the column name idDebitColumn. Renaming the member would ripple into other code, while renaming the local is contained.

In linkLabel1_LinkClicked, the pbh variable exists only to call ShowDialog, so I'll inline the construction. The dialog is still shown modally and nothing disposes it, as before. The neighbouring browser and save code gets the same kind of renames (validate, PtId, tId) and inlining, so this keeps the files consistent. A test, or a manual check, should confirm that deleting a reference still removes the row whose Id matches the selected grid row. Opening the link should still show the project browser.